The comparison method on Settings.CreateDefaultSettingsParams<Key> is hard to read. It casts the incoming object into one local and then copies it straight into a second local with an almost identical name, and every field comparison goes through that second copy. Anyone reading or reviewing the twenty-four comparisons has to work out that the two locals are the same thing. Tidy the method so it uses one clearly named reference for the other record. Ordering, null handling and exception behaviour must stay exactly as they are. The matching comparison in EPSettings<Key> has the same clutter and needs the same cleanup.

The method begins by casting obj to Settings.CreateDefaultSettingsParams<Key> and storing it in createDefaultSettingsParams. It then copies that reference into createDefaultSettingsParams2 and never uses the first variable again. Next it checks obj for null through a fresh cast. After that it compares twenty-three hotkey fields in order, from inkVisibleHotkey through miniColorPallet4HotKey. Each comparison goes through CompareParamsWith with the comparer comp and returns at once on any nonzero result. The last tie-breaker is string.CompareOrdinal on saveScreenshotFolder.

Nothing here is broken. The problem is that the method is hard to read. The two locals point to the same object, so the second one is pure noise. Its long, numbered name is repeated in every field access, and that makes each comparison line longer and harder to check. A reader can easily start wondering whether the two variables ever differ. They never do.

My plan is to do the cast once into a single local named other, and to read every field access from it. The name other matches the usual convention for comparison methods, and the EPSettings<Key> method already uses it, so the two methods will read the same way. I also thought about going further. I could fold the repeated num < 0 / num > 0 pairs into one nonzero check, drop the second cast in the null test, or turn the chain into a loop over the fields. Each of those changes the shape of the method. Each could also change behaviour in ways that are hard to confirm at a glance, especially around the null path. I would rather keep this to a rename and an alias removal, so the diff of behaviour is provably empty. Those other cleanups can be judged separately.

The edge cases have to stay as they are. The cast still happens before the null check. So a mismatched record type still throws InvalidCastException, and a null obj still casts to null and reaches the existing null branch. The order of the field comparisons and the early return on the first difference both stay the same. The final ordinal comparison of saveScreenshotFolder keeps its meaning: character-code ordering, so "B" sorts before "a", and a null path sorts before any non-null path. I will not touch the oddly spelled field name strokSizeDownHotKey. It is declared elsewhere and probably read by other code, and renaming it is outside this cleanup.

The other change is in the EPSettings<Key> comparison. It has the same pattern of casting into obj2 and immediately copying into other. There I will cast straight into other and remove obj2, and leave the rest of that method alone. I should look for any other places where the same redundant copy appears, but I will only change the ones I have checked.

Because this is meant to be a refactor with no behaviour change, the tests should lock in the current behaviour. Two equal records should compare as zero. A difference in only the first hotkey should decide the result even when later fields differ the other way. A difference in only miniColorPallet4HotKey should be detected. Records that differ only in saveScreenshotFolder should follow ordinal order, including a null path and mixed-case paths. Passing a different record type should still throw InvalidCastException. Passing null should still give the same result as today.